The generated .NET bindings declare every jsii `bellatia-cdk-lib.Duration` property, such as `HealthCheckGracePeriod`, with the CLR type `Amazon.CDK.Lib.Duration`. The library's Duration is exposed as `Amazon.CDK.Duration`, so these properties need to resolve to that type. Interfaces and their proxies must agree, so users can pass and read durations consistently across the ECS patterns and other modules.

Today the ECS patterns file declares `HealthCheckGracePeriod` on the props interface as `Amazon.CDK.Lib.Duration`. The proxy class fetches it with `GetInstanceProperty<Amazon.CDK.Lib.Duration>()`. The jsii metadata on both says the fqn is `bellatia-cdk-lib.Duration`, so the attribute is right and only the C# type name is wrong. The mistake is the namespace the binding points at for that fqn. I want every Duration-typed member to use `Amazon.CDK.Duration`. The interface and the proxy have to change together. If only one changes, the proxy no longer implements the interface member, and the generic argument to `GetInstanceProperty` must match the declared return type. I leave the `JsiiProperty` attributes, the optional flags and the doc comments as they are.

This is not confined to one file. The same mapping appears in other ECS pattern props and in StepFunctions, Batch, APIGateway and elsewhere, including nullable (`Duration?`) and null-forgiving variants. I keep those shapes as they are and change only the namespace, and the remaining files probably still need a look. A test should build the bindings and confirm that setting `HealthCheckGracePeriod` to an `Amazon.CDK.Duration` round-trips through the proxy. It should also check that an unset value still reads back as null.